The error-log guard that fails a test when something logs an error or exception is used only by the menu-and-save tests. The ads tests and the space map tests each hand-roll their own copy. All three test classes should share one guard so the behaviour stays consistent.

Today the abstract class that hooks Debug.Logged, collects Error and Exception texts into Errors, and asserts them empty in Dispose sits in the menu-and-save test file. AdsTests and SpaceMapTests each repeat the same subscribe, record and assert logic with their own private errors list. AdsTests also keeps its own Click helper, which skips the null check that the shared one makes. I want the guard in the shared fixture file, next to the scene loader, so every test file can derive from it. That file then needs System.Collections.Generic and UnityEngine.SceneManagement.

AdsTests has extra subscriptions to undo, so Dispose has to become virtual. Its override unhooks the ad events and then calls base.Dispose, which unsubscribes from Debug.Logged and asserts. The analytics test that expects one network error must now read and clear the inherited Errors. SpaceMapTests can drop its copy entirely. Afterwards the existing tests should still pass, and a stray error in any of the three classes should still fail its test.